The Sushimetry 503 prototype game cannot yet be run in the headless player used for tests, so it has no coverage. Its scene objects are wired to things that are missing there. The manager expects the belt's sushi children to carry animators so they can pulse. The sushi scripts hold a reference to another level's script manager, and in a scene that holds only one game that reference would drive the wrong game. The game should start, take answers, score and finish like the other registered games.

The player builds each game's scene through a chain of AddScene registrations. Each one pairs a game type with a setup action that fills in the children and components the game expects, such as the MazeEscapeSwipe added for GameManager_P511. Nothing is registered for P01_Sushimetry_K_503_ScriptManager_Proto or for either sushi script, so anything they touch in the scene is missing when the test starts the game. The manager reaches into sushiObjectsParent for the belt's sushi and pulses them. I will give four children, named Sushi0 to Sushi3, an Animator each. I take four to match the belt as the game uses it, and I still need to confirm that count against the manager.

Both P01_Sushimetry_K_SushiScript and its Proto variant carry a field, sushimetry112ScriptManager, that points at another level's manager. One shared helper fits better than two inline lambdas. It looks the field up by reflection with the existing FindField, deactivates whatever object the field points to (if any), and clears the field. That way the foreign manager neither runs its own Start nor receives calls from the sushi. Both the `is Component` pattern and the `!= null` check are needed, because a destroyed Unity object passes the type test but compares equal to null. Leaving the field null assumes the sushi code null-checks it before use, which is worth a quick look.

The test should serve five rounds with question "Circles". The first round, five circles placed in the bowl and submitted, is answered correctly and scores 1000. The second, four circles, is answered wrongly and leaves the correct count at 1. The last round finishes the game, which pins down that every sushi of the asked shape must be served.